In the show notes panel, with hidden notes filtered out, moving a hidden note (for example by undoing a move) corrupts the list of visible rows. The visible notes should stay exactly as they were. Separately, the panel's vertical and horizontal scrollbars are styled the wrong way round.

When hidden items are not shown, the move handler looks up the moved item in _collection at nNewTrackingIndex. It then takes nOldTrackingIndex from _items.IndexOf(item) and works out a new view position by counting the visible notes before it. A hidden note is never in _items, so IndexOf returns -1. The code then goes on to move a row that does not exist, which probably throws or shifts the wrong row. Moving a hidden note cannot change the visible list, so the simplest fix is to return early when item.Hidden is true. That is better than guarding the -1 result further down, because it states the intent directly. The show-hidden path stays the same.

While I'm in the constructor, I'll also swap the two scrollbar appearances so each one uses its matching theme entry. For the test, I'll build a song with notes "Intro", a hidden "Cue" and "Outro". Then I'll attach a ShowNoteListView and call Move2(1, 2). The visible item count should stay at 2.